In TextBoxController, some local variable names are misleading. The string handlers call their value "trimmed" even though nothing trims it, and the finish-text handler calls an enumerator "point". The names should say what the values actually are, with no change in behavior.

In OnSetText and OnSetTextImmediate, the string taken from the StringEvent is stored in a local called `trimmed`. No trimming happens there. The value is passed straight to UpdateText or UpdateTextImmediate, so the name suggests processing that never occurs. In OnFinishText, the StoredData of the `EventRoutine<IEnumerator<string>>` goes into a local named `point`, and its Current is passed to AddWord with true. That value is an enumerator over words, not a point. Both names mislead anyone reading the handlers.

I'll rename them to `text` and `enumerator`. These locals are scoped to their methods, so nothing outside the methods depends on them, and the casts and calls stay exactly as they are. I'm deliberately not touching the cast logic or the null handling. This is a naming change only. No new test is needed. The existing behavior, such as the final word being added with true after DestroyGroup, should still hold.